The interop declarations in the AcroIEClient namespace describe their COM metadata with bare numbers: type-library flags written as short casts like 2, 4096, 4288 and 16, interface types as 1 and 2, and class interface as 0. Readers must look up each value to know what it means, and a wrong number is hard to spot in review. The event provider's connection-point setup also has a cast that does nothing. The metadata should read in named terms and the cast should go, while the COM layout, flags and event behaviour stay exactly as they are.

Right now every TypeLibType, InterfaceType and ClassInterface attribute on these COM declarations takes its value through a short cast. TypeLibType gets 2 on the coclasses AcroIEContextMenuHelperClass, ToolbarClass and ToolbarHelperClass, 4288 on IAcroIEContextMenuHelper, 4096 on the two dispatch event interfaces, and 16 on _ISmartSelectEvents_Event. InterfaceType gets 1 on IObjectWithSite, IPersist, IPersistStream, ISequentialStream and IStream, and 2 on _IServerInstanceEvents and _ISmartSelectEvents. ClassInterface gets 0 on the coclasses. The code works, but the meaning sits only in the numbers. The comments nearby stress how vtable slot order and interface kind decide whether calls land in the right place, so these values matter and should be readable at a glance.

The framework attributes also have constructors that take the matching enums, so I can name each value directly. 2 is TypeLibTypeFlags.FCanCreate, 4096 is FDispatchable, and 16 is FHidden. ComInterfaceType 1 is InterfaceIsIUnknown and 2 is InterfaceIsIDispatch. ClassInterfaceType 0 is None. The one value that needs care is 4288. Splitting it into flags gives 4096 plus 128 plus 64, which is FDispatchable, FNonExtensible and FDual. I will write it as those three flags joined with a bitwise or, and check the sum again, because leaving one out would quietly change what IAcroIEContextMenuHelper reports. That set of flags fits a dual interface, so the reading makes sense.

I am choosing enum values over named local constants or comments next to the numbers. The enums are the real vocabulary of these attributes. The compiler checks them, and they show up as names in tooling. A comment could drift away from the number beside it, and a private constant would just copy the framework's definition. Since the short and enum constructors store the same underlying value, the emitted metadata should not change, and neither should runtime marshalling.

The other cleanup is in the event provider's Init. FindConnectionPoint writes into pConnectionPoint, and the result is then cast to the ComTypes IConnectionPoint before being stored in m_ConnectionPoint. The out parameter of that method is probably already that type, so the cast is a no-op and I can assign directly. I still need to confirm how pConnectionPoint and m_ConnectionPoint are declared; if either were typed as object, dropping the cast would not compile. The failure path stays the same: a failing HRESULT still becomes a COMException from FindConnectionPoint, so Init throws before the assignment and m_aEventSinkHelpers stays unset, as the comment says.

Nothing outside these declarations should need to change. The GUIDs, DefaultMember, ComEventInterface, ComVisible and the "new" redeclarations that keep slot order are left alone. I will also glance over the rest of the file for any short-cast attributes beyond the ones I am converting, so the style ends up consistent.

A test should check that nothing changed. Using reflection, it should read TypeLibTypeAttribute.Value, InterfaceTypeAttribute.Value and ClassInterfaceAttribute.Value on each affected type and compare them to the old numbers: 2, 4288, 4096 and 16 for the type-library flags, 1 and 2 for the interface types, and 0 for the class interface. The 4288 case on IAcroIEContextMenuHelper matters most, since it is the only combined value. A simple event-subscription smoke test through the event provider would also confirm that the connection point is still stored and used the same way.